Several helpers in the chooser common code cast values to the type they already have: a View.FocusDirection cast to View.FocusDirection in the focus-rule wrappers, and JSON values cast to JsonData when they are read. These casts add noise and hide what the code does. The code should read plainly, and its behaviour must not change.

In the next-item focus rule wrappers, the direction parameter already has the type View.FocusDirection. The setter still copies it into viewDirection through a cast to View.FocusDirection, and GetNextItemRule casts it again before passing it to SAFFocusMgr. A cast from a type to that same type does nothing, so I can drop both casts. SetNextItemRule and GetNextItemRule keep their signatures and pass the same values, and ClearNextItemRule already takes View.FocusDirection. Callers need no change.

The JSON readers in the model parsing and list loading code follow the same pattern with (JsonData). I'm removing those casts too. This is only safe if the indexer already returns JsonData, which is probably true, so I want to confirm it before I rely on it. If it does, the null check and the ToString call behave as before. Tests should show that missing or null keys still leave the property null, and that a non-empty moreResult still adds the extra model.